In the routine that shows a model for a tree node, the local array holding the split parts of the node's tag is called `model`. The name suggests a model object, which is confusing beside `acModel` and `modelName`, and it makes the tag handling (game code, extension, later the extracted .x path) harder to follow. Give it a name that says it holds tag fields. Behaviour must stay exactly the same.

Today the code splits `tNode.Tag` on commas into an array named `model`. Index 0 selects the game-specific branch in the `switch` on the lower-cased code, such as "acu". Index 1 is either the extension or, once the tag has been rewritten, the extracted .x path that `File.Exists` tests before `arxCreateModel` is called again. After extraction, index 1 also goes into the new tag string. None of this is a model. Reading `model[1]` beside `acModel.softBody` and `modelName` invites the wrong idea of what the value is. I want to rename the local to `modelTag` so each use reads as a tag field.

This is a rename only. The split, the indices, the switch, the existence check and the tag rewrite all stay as they are. Every use of the array needs the new name. The uses I know of are the declaration, the switch, the `File.Exists` check and the tag assignment, but I still need to search the whole method for any other reference in the long switch body before building. The name is local, so no other file is affected. I'm not adding comments, because the existing ones already describe the tag layout. A test isn't really needed beyond a clean build. A quick check that a node still extracts on the first visit and reuses its path on the second confirms nothing shifted.